The speed-over-position test currently starts and fetches its trend through generic shared helpers, so this test's behaviour cannot be read or adjusted in its own class. I want the start to be explicit here: no AirCapacity value means no start. Unlock, then write AirCapacity, the diagnosis mode and service user mode, then lock, stopping at the first failure or user abort. The result shows "in progress" only once everything succeeds. The trend read should likewise fetch the point count when the caller has none, read the X and Y ranges, drop surplus values, and plot only what is left.

Right now StartTest clears DataPoints and hands everything to StartManualTest with "AirCapacity" and ValveDiagnosisMode.SpeedOverPositionTest. GetTrend passes the buffer count, the isValueAssigned flag and an address table of 1/0 and 1001/1000 to ReadTrendChannels, then calls ExtractTrendValues on the two channels it gets back if they are not null. Both methods are just parameter lists for shared helpers. The order of device writes, how aborts are treated and when the result changes all live somewhere else. I want this test to own that sequence so it can be read and changed here without touching the other tests.

For StartTest I look up the AirCapacity item from Controller first. If the item or its UserValue is null, I log it and return StatusCode.Bad before unlocking, so the device is never touched. After that the order is UnLock, write AirCapacity, write ValveDiagnosisMode, write UserMode.Service, then Lock. Each step checks both StatusCode.IsError and IsAborted, so a user abort after any step stops the run before the next write. The unlock and parameter-write failures get formatted messages with the status message and numeric code. I clear IsHot on the AirCapacity item only after its write succeeds, so a rejected value stays marked as pending. A failed Lock reports with false to HandleStatusCode, where the earlier steps pass true. TestResultDataItem is set to InProgress only at the very end, so any early return leaves whatever value it already had. UserMode probably comes from the root SOLRELIO namespace, which is why I need that using directive. That still needs a check.

For GetTrend, when isValueAssigned is false I read BufferNumberValues from the device. A read error or abort is reported and returned. A null value is reported and logged. Otherwise I parse it with int.TryParse into bufferNumberValue, which starts at 0, so text that does not parse leaves the count at zero. Then FrameAndReadValues fills the X list from base 1 and offset 0, passing true as its last argument, and the Y list from 1001 and 1000. Each of those reads is checked for error or abort the same way.

The device can return more values than the buffer count, so I trim both lists from the end down to bufferNumberValue. Points go to ExtractTrendValues only if both lists are non-empty. With a count of zero, both lists are trimmed to nothing and no points are added, which replaces the old null-channel check.

I am not changing the shared helpers here. Other tests probably still call StartManualTest and ReadTrendChannels, and reshaping them to fit this test's step order and Lock handling would spread the risk. I still need to check whether any other caller relies on them and whether they can stay as they are.

A test should pin down the following. A missing AirCapacity value returns Bad with no unlock and no writes. The writes happen in the order above. An abort after any step prevents the next write. IsHot stays true when the AirCapacity write fails. InProgress is set only after Lock succeeds. On the trend side, it should check the X and Y address pairs, the trimming of surplus values, and that an unparsable buffer count plots nothing.